The dashboard's built-in recovery check names its console-info parameter only by the short name `IConsoleBasicInfo`. Once the `fenreVio.Collections` namespace is imported in this file, that name probably stops resolving to a single type. The check must keep taking the FitPro console's basic info, so the dashboard still builds and workout recovery on built-in consoles behaves as it does now.

`CheckShouldRecoverForBuiltIn` takes `ILocalSettings` and an `IConsoleBasicInfo`, with the type found through the file's using directives. It works out `isAerobicConsole` from `settings.Console?.ConsoleInfo?.MachineType` and asks the info object whether it `IsInRecoverableWorkout`. I want `fenreVio.Collections` imported here. Adding a namespace probably risks making the bare `IConsoleBasicInfo` ambiguous, or binding it to the wrong type, and I still need to check exactly what that namespace brings in.

The method must keep meaning the FitPro console interface, because callers pass the console's latest basic info. I could add a using alias, or drop the new import. Fully qualifying the parameter as `Shire.Core.FitPro.Console.IConsoleBasicInfo` is narrower: it leaves the other usings alone and matches the same method's signature in the other dashboard file. The body stays as it is. Any other bare use of the name in this file still needs a look. Tests should pin down that the check gives the same answers for aerobic and non-aerobic consoles across recoverable, running and idle states, and that the file compiles with the new import.